The customer search filter code is awkward to read and to change. The helper that builds the "like" clause takes a separator string that callers must pass, and the focused search then strips a fixed number of leading characters to get rid of the first " AND ". Adding or reordering a field, or changing the joiner, means keeping that prefix trick and the magic length in step by hand. I want the same filtering behaviour for both the focused multi-field search and the free-text search across all columns, with the clauses built so that empty fields just drop out.

Today `LikeFilter` takes a separator, a list of column names and the search text. It trims the text, doubles single quotes, strips asterisks, and returns "" when nothing is left. Otherwise it returns the separator followed by a parenthesised OR of `[col] like '*txt*'` terms. In `cmdSearchFocused_Click` every field passes " AND " as its separator. The pieces are concatenated, and `filter.Substring(5)` cuts off the leading " AND ". The general search passes "" and fills a string array of column names with a manual loop.

The separator belongs to the caller, not to the helper. That mismatch is what forces the `Substring(5)` step. The 5 is tied to the length of " AND " and breaks silently if the joiner ever changes. So I am dropping the separator parameter and making `LikeFilter` return just the parenthesised group or "". In the focused handler I collect the five results into an array, keep only the non-empty ones, and join them with " AND ". An alternative would be to keep the separator and trim it off with a check against its length. That still couples the caller to string surgery, and filtering the empties is clearer. I am also swapping the hand-written loops for LINQ: `Cast<DataColumn>().Select(c => c.ColumnName)` for the column list, and `cols.Select` when building the OR terms. That means adding `using System.Linq`, and updating the summary comment, which still mentions the separator.

The edge cases come out the same. If every focused field is empty, the join of an empty sequence is "", which matches the old `filter.Length > 0 ? … : ""` branch. If only one field is filled, there is no leading " AND ", because the join adds separators only between items. The quote doubling and asterisk stripping are unchanged, so text like O'Brien still escapes correctly. The general search still returns early when `GridCustomers.DataSource` is not a DataTable.

Tests should pin down that the focused search produces exactly the old strings: no fields, a single field, several fields in the original order, and the multi-column phone group. They should also check that the all-columns search gives one OR group covering every column, and that whitespace-only input clears the filter. Both call sites are in this file, so nothing else should need the old signature, though a quick search for other `LikeFilter` callers is worth doing.